In the upload transfer status window, a processed upload that the user deletes with its Delete button can still show in the list afterwards. Once an upload is deleted it should no longer be listed after the window refreshes, so the status list matches what is really on the server and users do not act on stale entries.

The existing end-to-end test signs in, zips two files, sends them in chunks, and checks that every matching row in dgViewTransfer carries the "Delete" tag in DeleteDetails. It stops there. Nothing checks what happens after a delete, which is probably why a deleted upload can stay in the grid. I need to trace how UpdateContent rebuilds the grid's data source. I also need to find why it keeps or re-adds rows whose upload the transfer layer has already removed, and fix that in the window or transfer code rather than in the test.

The test should do what the Delete button does. It calls transfer.DeleteFile on the first upload, asserts that it returns true with a MessagingError out parameter, and then calls the non-public UpdateContent(true, null) through reflection. After that, no row should be bound to a DataUpload with that ID. I match on ID rather than on object reference, because the refresh probably hands back fresh instances. I also rename the test so it states the new expectation, and I keep the temp-directory cleanup at the end.